The recipe admin pages have little end-to-end coverage. Nothing confirms that the recipe grid filters by product name and active state, or that each row's figures (component count, producible quantity, roll-up cost, missing-component flag) come out right. Nothing checks that saving a valid recipe from the create page stores it and lists it, or that the product lookup used when picking components answers with the right JSON. Regressions in any of these would reach shop owners unnoticed. I want page-level tests that exercise these paths through the running host against the sample catalog.

The shared page fixture starts one host with the sample catalog: flour, sugar, egg, gift box, kit and cookie batch. It adds two active recipes. The kit (product 5, assemble-on-sale) uses 2 flour at 10% waste and 1 gift box. The cookie batch (product 6, produce-ahead) uses 0.5 flour and 2 eggs. Both are active and every component exists, so the fixture cannot tell me whether the grid's state filter or its missing-component flag works. I add a third recipe to the fixture: an inactive one for egg (product 3) whose single component is product 999, which does not exist. The grid tests then have an inactive row to find and a broken row to flag. The change touches every test in this class, so I still need to check that none of the existing ones counts recipes or expects only two rows.

For the grid I post to the list endpoint with a name, a state, start and length, and read the Data array. I expect state 0 to mean all, 1 active and 2 inactive. The figures on the kit row follow from the catalog. With 10% waste the kit needs 2.2 flour per unit. From 100 flour that gives floor(100 / 2.2), and from 8 gift boxes floor(8 / 1). The lower of the two, 8, is the producible quantity. The roll-up cost is 0.80 × 2.2 + 1.50 × 1, which is 3.26. I also assert the SKU, a DeductionModeId of 10 and two components, so the row mapping is pinned and not just the arithmetic. The egg row should carry the finished product's name, have HasMissingComponent true, and show a producible quantity of 0. A missing component must count as none on hand and must not crash the calculation.

The filter edge cases are case-insensitive matching ("EGG" against all states still finds one row) and the state filter excluding a match ("gift kit" under inactive returns nothing). The active-only query with an empty name must return exactly the two active recipes.

Because the fixture is shared and test order within the class is not fixed, the create test must not disturb those counts. I create the sugar recipe (product 2) as inactive with one flour component. That way the active-only count stays at 2, and "egg" under inactive stays at one match, since sugar does not contain "egg". I reuse the form builder from the job tests, so the field names for indexed components (Components.Index, Components[i].…) live in one place. After saving, the response should be the recipe list page showing "The recipe was created." and the "Recipes (bill of materials)" heading. I also check in the database that one component row is joined to a recipe for product 2, so the page text alone cannot pass the test. A follow-up grid query for "sugar" should contain "Sugar (kg)".

The product lookup is a GET with a term. "flo" should match only flour, and I assert the Id, Name, Sku, StockQuantity and ProductCost the picker relies on. Then a renamed property or a broadened match shows up at once.

This test file needs System.Text.Json for parsing. The fixture's summary should describe the new inactive recipe and its missing component, so readers know why product 999 appears. The invalid-input and limit cases belong in the per-host job tests instead. Those would either write to the database or depend on how many recipes are active, and both would make this shared fixture order-dependent.